The ads and Steamworks managers each carry their own copy of the same keep-one-instance-across-scenes setup. Both should rely on one shared version of that behaviour. Existing callers that use `SP` must keep working, and a copy placed by a later scene must still remove itself.

Right now `M2HMobileAds.Awake` does what `M2HSteamworks.Awake` does. If `SP` is already set to another object, it calls `Destroy(this)` and returns. Otherwise it assigns `SP` and calls `DontDestroyOnLoad` on the game object. Having two copies means they can drift apart. I'll derive both classes from `SingletonMonobehaviour<T>` and turn `SP` into a read-only property that returns `Instance`. Callers reading `SP` still compile. Anything that assigns `SP` will break, so I need to search for that. The ads class does nothing else in `Awake`, so I can delete its override entirely. The Steamworks class still initialises Steam, so it overrides `Awake`, calls `base.Awake()`, and returns early when `Instance != this`. That keeps a duplicate from calling `SteamAPI.Init` a second time.

I still need to check the base class. The old code destroyed only the component, not the whole object, and it marked the survivor with `DontDestroyOnLoad`. I need to confirm the base does the same, or accept whatever it does instead. A test should load two scenes that each contain the component. It should check that `SP` still points to the first instance, that the second copy is removed, and that Steam initialises only once.